When a Web API call fails, the Web Client sends the user to its error page, but the page cannot reliably show or return the right HTTP status. The redirect passes the Web API's own error code rather than the HTTP status that came back. The message and exception text also arrive already URL-encoded, under names that do not say so. The error page should get the real HTTP status for every failure: unauthorized, product key rejected, other Web API errors, and the 404 fallback when starting an action fails. It should then answer with that status and show a readable message.

In `BeginExecute`, each failure branch builds a redirect with `Url.Action("Index", "Error", ...)`. The route values are `UseLayout`, `Code`, `Exception`, `Title` and `Message`. For the Web API branches, `Code` is `WebAPIError.Code`, which is whatever the Web API put in its error body. The branches themselves are chosen on `httpStatusCode`, so the value I actually care about is already in hand and simply not passed on. `Exception` and `Message` are run through `Flurl.Url.Encode` before `Url.Action` encodes them again as query values. The Error action therefore gets text that it must decode once more. Nothing in the parameter names tells anyone that.

The problem is that the Error page is keyed off a code that is not an HTTP status. So it cannot set its response status from it, and it cannot handle a 401 specially, such as sending the user home once the settings answer again. `WebAPIError.Code` may also be empty when the error body could not be read. The catch that fills `WebAPIError` hands back an empty Error on failure, so relying on it is fragile.

I'll pass `StatusCode = (int)httpStatusCode` in the three Web API branches and keep the literal 404 in the action-start fallback. I'll rename `Exception` and `Message` to `ExceptionEncoded` and `MessageEncoded`, so the receiving side knows to decode them. I considered leaving `Code` and reinterpreting it, but that would mix two meanings under one name. I also considered dropping the pre-encoding. The double encoding is what the Error action expects today, so I'm keeping it and making it explicit in the name rather than changing behaviour on both ends at once. `Title` and `UseLayout` stay as they are, and so do the `return null` after each redirect and the existing return at the end of the catch.

Other code has to change with this. The Error controller's `Index` action presumably binds these names, so it needs `statusCode`, `messageEncoded` and `exceptionEncoded` parameters. It should set the response status from `statusCode` and decode the encoded text. Any other places that redirect to the Error controller still need a look so they use the same names. Separately, reading the error body by casting the response stream to `MemoryStream` breaks on runtimes that don't buffer it. That would leave `WebAPIError` empty, so copying the stream into a fresh `MemoryStream` belongs with this work.

A test should open the error page directly, as in `Error?statusCode=404&messageEncoded=No%2520such%2520view`. It should get a 404 response whose page shows "404 Not Found" and the decoded message. A request with `statusCode=401` should come back as a redirect with a Location of "/". It is also worth checking that an unknown route such as `Nothing/Here` ends in a 404 rather than a 200 error page.